Several event handlers in the forms keep names the designer generated, such as barButtonItem9_ItemClick, rbtnLayerSave_ItemClick_1 and handlers named after only the first of two controls that share them. These names are hard to read and misleading. Rename them to say what they do, with no change in behaviour.

In this designer file, the grid button barButtonItem9 (Ctrl+I) is wired to barButtonItem9_ItemClick. That handler toggles the grid without a check state and marks the project dirty. rbtnLayerSave is wired to rbtnLayerSave_ItemClick_1. The "_1" suffix probably appeared when the designer hit a name clash, so I need to check that no other rbtnLayerSave_ItemClick method still exists before I take that name. In the dialog, chbActive1/2, btnFont1/2 and elText1/2 each share one handler that carries the "1" control's name. I rename those handlers to chbActive_CheckedChanged, btnFont_Click and elText_ButtonClick.

I update each method definition and its designer hookup together, because a mismatch fails to compile. The alternative is renaming the controls themselves, which would also touch resource keys and ApplyResources calls. That is more risk for little gain. The build is the main check, and a quick manual test should confirm that Ctrl+I still toggles the grid and that layer save still works.